The speech tab of the test data generator shows the hard-coded English title "Speech", while its sibling tabs are moving to translated titles. Its header should come from the translation strings and name the test consistently with the rest of the product, so it reads correctly in every supported language.

The speech provider's Header property returns the literal "Speech". This is the one spot in this file that is not localized. The SISI and tone audiometry providers have the same problem with "SISI" and "Audiometry". The reflex decay provider already goes through LanguageReader, but with a generic reflex ID. I want every tab to use the same mechanism and shared Common_* string IDs, so that the generator's labels match the names used elsewhere. For speech that means LanguageReader.Instance.GetString(StringIDEnum.Common_SpeechAudiometry), plus a using for DRATELIO.TranslationLib.

I am keeping this as a computed property rather than caching the string in the constructor. That way the header follows a language switch if bindings refresh. SubHeader1 and SubHeader2 stay as they are. I still need to confirm that Common_SpeechAudiometry exists in the string tables for every language, so no tab ends up blank. A test of the header probably isn't worth much beyond checking that it is non-empty, since this view model may need WPF to load.